In the help view model, some local variables and parameters have cryptic abbreviated names, such as `pArr` in `OpenDocument` and `hii` in `Execute`. This makes the code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

`OpenDocument` looks up running processes by name with `Process.GetProcessesByName(relPath)`. It stores the result in `pArr`, disposes each entry, and starts a shell-executed process only when the array is empty. `Execute` takes a `HelpItem` called `hii` and just calls its `Execute` method. Neither name says what it holds. I'll rename them to `processes` and `helpItem`, which match the types and how they are used. This is a pure rename, so logic and the order of dispose-then-check stay the same.

`Execute` is `internal`, and callers probably pass the argument by position. I should still search for any named-argument use of `hii`, because that would stop compiling. `pArr` is local, so nothing else is affected. In a related file there is a `using` for the namespace the file itself declares, and I can drop it as the same kind of cleanup. No new tests are needed. A build and the existing behaviour are enough to confirm nothing changed.